In the latency measurement routine, the list that holds the round-trip samples is called `fora`, which means "outside" and tells the reader nothing about what it contains. The list carries every timing sample, whether it comes from ICMP or TCP. It then feeds the interception check and the average, min, max and jitter figures. Anyone reading or maintaining this code has to work out what `fora` means before they can follow the statistics. I want the variable to have a name that says it holds the measured times. Behaviour must not change at all.

Right now the method resolves the host, then fills a `List<double>` named `fora` from `IcmpSeries`. If ICMP returns nothing, or `t.TcpOnly` is set, it fills the list from `TcpSeries` instead. After that the same list drives the interception check: TCP, non-empty, and an average below 2 marks the result as intercepted. It also drives `Avg`, `Min`, `Max` and the jitter loop, and its average goes to `Save`. The name "fora" ("outside") has nothing to do with any of that. It is probably left over from an earlier idea, and it makes the jitter formula and the interception rule harder to read than they need to be.

I'll rename it to `tempos`. The method's other identifiers and most of its comments are Portuguese (`usaTcp`, `falhas`), so the new name should be too. I considered a more specific name like `rtts`, but `tempos` fits the surrounding style and is still plainly "times". I'm not adding a separate list for each method. The code deliberately reuses one list so that the TCP fallback simply overwrites the empty ICMP result, and that should stay as it is.

This is purely a local rename. Every use sits inside this method, so nothing outside it needs to change. I have to be careful to catch all of them: the declaration and the two assignments, all four `Count` checks, the interception average, the three aggregates, and each index inside the jitter loop and its divisor. A missed one would fail to compile, so there is no silent risk. Existing tests on `Sent`, `Lost`, `Method`, `Intercepted`, `Avg` and `Jitter` should keep passing unchanged. A check that 20, 24, 21 still gives a jitter of 3.5, as the comment says, is a good spot test.